Across the game's MonoBehaviour scripts, locals are declared on one line, often set to null or 0, and assigned on the next. In shootingEnemy this covers the spawned laser, its bullet component, the enemyDestroy lookup and a temporary for the turret height. The pattern adds noise and leaves needless windows of unassigned or null values. Each local should be declared where it gets its value, with behaviour unchanged.

In shootingEnemy.Fire, the code declares GameObject go at the top of the method but only uses it inside the firing branch. It also copies transform.position.y into a local y that is used exactly once. It then declares shootingEnemyBullet s1 as null and assigns it on the next line from go.GetComponent. Further down, enemyDestroy enD goes through the same null-then-assign dance before GetComponentInChildren. None of these placeholder values is ever read, so I can merge each declaration with its assignment. That moves go inside the if block, where s1 already sits. I can also write pos.y = transform.position.y directly. I'm keeping the explicit casts with typeof instead of switching to generic GetComponent<T>, because that is the style the rest of the project uses, and this is purely a tidy-up.

Edge cases are minimal. If GetComponent returns null, s1.damage still throws exactly as before. Evaluation order and the distance and fireRate checks are untouched. The same pattern appears in the turret bullet scripts and in wallCreateEdit, towerCreateEdit and buidingsCreateEdit, so I'll apply the same treatment there. Existing behaviour should be unchanged: bullet damage is still propagated and shots still fire only within turretDistance after fireRate has elapsed. A quick play check should confirm that.